The hex-file download code refers to the Intel HEX record types by names that no longer fit the rest of the hex row handling. The new firmware-file tests check a parsed row's type by its new name, for example WICED_HEX_ROW.WHEX_ROW_TYPE_EXT_LINEAR_ADDR for the first row of a sample image. The record-type names should follow one consistent scheme everywhere they are used, so that the project builds and the tests compile against them. Download behaviour must not change: each record type is still handled and logged exactly as it is today.

The download routine walks the parsed rows and switches on hexRow.RowType. Extended segment and extended linear address records set SegmentAddr from the payload. Start segment and start linear address records set it from four payload bytes. A data record is written at hexRow.Address plus SegmentAddr, and the termination record records terminationRowIndex. Unknown types are only logged. The case labels use the old member names, EXTENDED_SEGMENT_ADDRESS, START_SEGMENT_ADDRESS, EXTENDED_LINEAR_ADDRESS, START_LINEAR_ADDRESS, DATA_RECORD and DATA_TERMINATION.

The record-type constants on WICED_HEX_ROW are being renamed to a WHEX_ROW_TYPE_ prefix, and the new tests already use that form. Once they are renamed, every case label here stops compiling, so this switch has to follow. I am only renaming. There are no aliases for the old names, because keeping two spellings for the same record type is exactly the inconsistency I want to remove. Each old name maps to exactly one new name. The log strings give the numeric types as 2, 3, 4 and 5 for the four address records, so I keep that order: EXT_SEGMENT_ADDR, START_SEGMENT_ADDR, EXT_LINEAR_ADDR, START_LINEAR_ADDR. DATA_RECORD becomes WHEX_ROW_TYPE_DATA and DATA_TERMINATION becomes WHEX_ROW_TYPE_END. The case bodies, the log text and the default handling stay the same.

Other places probably still use the old names: the row parser, the static-section and BD address code, and the hex writer. I need to search the project for every old identifier, not just fix this file. The compiler will catch any reference I miss. What it will not catch is two labels swapped with each other, because both names would still compile. So I will check each new name against its numeric value in the row type's definition.

The tests should show that behaviour is unchanged. Loading the sample 20706 image should give five rows, with row 0 typed as the extended linear address record. The fourth row, at index 3, should have address 0x0110. LaunchAddress should come out as 0x00500000, which depends on the extended linear address being recognised. Patching the BD address and adding a new UUID and OOB should still leave the code rows and the launch address unchanged.